The scene builder creates user pictures and "invite friends" buttons in several places, each with its own copy of the same setup: avatar size, avatar picture, name and score labels, a 6×6 collider, and a tap handler. The friends line, the standalone invite slot and the user-picture template have drifted slightly apart, and any tweak has to be repeated by hand. I want each kind of element built one consistent way, with only the tap action differing. I also want the training step objects named by their zero-based position so they match their index in the steps list.

Right now the friends line loop builds five pictures inline. For each one it adds a UserPicController, sets MaxAvatarSize to 5×5, creates the Avatar picture and the Name and Score labels at ±3.5, adds a 6×6 collider and a UIButton wired to "OnChangeState". UserPicTemplate repeats almost exactly the same steps, with "OnClick" as the method. It then builds its own hidden "InviteFriend" child: an InvFriendBtnController, a 6×6 collider and a UIButton calling "InviteFriends". The standalone invite slot is put together a third way, as an "InviteSlot" object carrying the controller, plus a child made through the generic Button helper with a 6×6 size.

The cause is plain copy-and-paste. Three builders produce what are meant to be the same two widgets, and nothing keeps them in step. I'll pull the shared picture setup into a UserPic(pic, onTap) helper. It does everything UserPicTemplate did up to wiring the button, and takes the method name as a parameter. The friends loop then calls it with "OnChangeState" and still sets SimpleMode and adds the result to UserPics. UserPicTemplate becomes UserPic with "OnClick", plus an invite button that starts inactive and is stored in InviteBtn. The invite button gets its own InviteButton(parent, inviteWindow) helper that returns the GameObject. I could parameterise the template to cover the friends case, but the friends pictures have no invite child and use SimpleMode. Two small helpers map more cleanly onto the two widget kinds than one helper with flags.

For the standalone slot I'll call InviteButton with a null parent rather than keep the Button helper path. This is a real behavioural change, so it needs care. The slot object will now be named "InviteFriend" instead of "InviteSlot", sit at z −0.5, and carry the controller, collider and UIButton on itself rather than on a child. Anything that finds "InviteSlot" by name, or expects a nested button under it, needs checking. Whatever the Button helper adds beyond a collider and UIButton, such as a visual, probably also disappears for the slot, so I should look at what Button actually builds. Code that reads the inviteSlot variable later keeps getting a GameObject, so the local type stays compatible.

For the template, the invite child keeps its name, position, collider, controller wiring and inactive start. The only order change is that active is set to false after assigning InviteBtn instead of before. That should make no difference, since nothing runs in between.

The training steps change from "Step" + (i + 1) to "Step" + i, so object names match their index in training.Steps. If TrainingController or any other code finds steps by name rather than through the list, it probably needs the same shift, and that is worth a search. The hint texts and their order stay the same.

A test should build the scene and check several things. Each of the five friend pictures needs a UserPicController with SimpleMode on, a 5×5 MaxAvatarSize, Avatar/Name/Score children and a UIButton targeting "OnChangeState". The template picture needs "OnClick" and an inactive InviteBtn whose UIButton calls "InviteFriends" on an InvFriendBtnController pointing at the invite window. The standalone invite button needs that same wiring. Training steps need names running from Step0 upward, equal in count to the hints.